Resource files written by Resources cannot be reopened. Open refuses a genuine resource file. IsResourceFile(path) also leaves the file it checked open. New resource files should be recognised and readable after saving, and plain archives should still be refused.

When a new resource archive is created, Open sets mHeader.Version and measures the header through mHeader.Size, but it never writes a signature. A later check therefore has nothing to match. On the reopen path the test is inverted: when IsResourceFile() returns true, the code closes mArchive and returns false. So real resource files are rejected, and anything else gets through. The fix is to store (long)Signature in the header next to Version, and to refuse only when IsResourceFile() is false.

The path overload of IsResourceFile opens a TempArchive and returns the check's result directly, so that archive is never closed. That probably keeps the file locked for the Open that usually follows. I keep the result, call TempArchive.Close(false), and then return it. A test should write a resource file and confirm that IsResourceFile and Open both succeed and that the entries read back. It should also confirm that a plain archive fails both checks.